The "Order Lookup Values" calculation is a stub. It validates clean and changes nothing, so a rule configured with it does nothing. I want it to work. It should take the objects referenced by the "Lookup values from" property, order them by the "Order By" text expanded on each object, and write them into the target property. Ordering can be alphabetical or numerical, optionally reversed, and optionally limited to a set number of lookups. When the target is single-select, only the first value is kept. Misconfigurations should show up as validation findings rather than fail silently.

Right now OrderLookupsCalculation has a Validate that just yields break, and the calculation itself does nothing. Admins can configure LookUpValuesFrom, OrderType, OrderBy, ReverseOrder and AmountOfLookups, but none of it is checked or applied. The fix is to check the configuration properly and then actually compute the ordered list.

For validation, SetValueTo and LookUpValuesFrom must both be lookup or multiselect lookup, and a missing lookupOrdering section is an error. The source has to reference objects, not value list items, because OrderBy is a placeholder such as %PROPERTY_{PD.CustomerCode}% expanded on each referenced object, and value list items aren't objects. OrderType must be Alphabetical or Numerical; anything else, like "Size", is an error. OrderBy can't be empty. When the target is single-select, I'll report a warning rather than an error, since keeping only the first value after ordering is still a valid use.

For ordering, I'll expand OrderBy per referenced object. Numerical ordering should parse with a fixed culture, probably invariant, so the result doesn't depend on the server locale. I'll reverse the order if ReverseOrder is set, take AmountOfLookups if given, and then keep only the first value for a single-select target. An empty source has to clear the target to NULL rather than leave stale values. I also want each finding's location prefixed like "Order.Lookup values from" so the rule output reads clearly; how that prefix gets attached still needs a look in the shared calculation plumbing.

The test should pin all of this down with one rule set. An alphabetical sort by code gives "Acme; Globex; Initech" from input order [3,1,2]. A reversed numerical sort by rating, limited to 2, gives "Initech; Acme". A single-select numerical sort keeps "Globex", and the single-select warning text is asserted. A value-list source produces three errors: the value-list source, the bad order type, and the empty OrderBy. Finally, clearing PD.Customers must make PD.TopCustomers NULL.